The panel synchronization loop in DL500GUI.Api keeps its per-panel delegate in a local named `theStartz`. The name says nothing about what the delegate does, and readers of this loop have to work out its purpose. It should be renamed to describe the synchronization it performs. Behaviour must not change.

Inside the loop over `panelList`, a `ProgressStartDelegate` local takes a lambda that calls `systemControl.Synchronize` with the copied `item2` key and value, the progress indicator and `false`. That delegate is used in two ways. One branch passes it to `ProgressDialog.Run` together with a title. The other branch calls it directly with `progressIndicator[i++]`. The name `theStartz` is unclear and hides the fact that this is the per-panel synchronize action. I am renaming it to `synchronize`, which reads naturally at both call sites. I am not extracting a method, because the lambda captures `item2` and `systemControl`, and the plain rename keeps that behaviour exactly as it is.

This is a rename of a local variable only. The copy of `item` into `item2` and the index advancing on both branches stay as they are. The only places to update are the declaration, the assignment and the two uses. Because nothing outside the method refers to the local, no test is needed beyond confirming that the project still builds.